Several property getters in this formula class build their text in a temporary `_return_value` local, sometimes followed by stray blank lines, and only then return it. This applies to the short description, the long formula text with its Constants.vbCrLf-joined lines, and the "Formula 0020" name. The extra step adds noise and makes the class look unlike the tidied-up formula classes around it. The getters should read as plain returns, and every string they return must stay exactly as it is.

Each of the three getters declares a string local named `_return_value`, assigns it a literal or a concatenation, and returns it. Nothing else reads or changes the local, so it is only a holding variable. The returned values are "CorrectedEmissionValue = very long formula", the multi-line formula text, and "Formula 0020". This is the same pattern being removed from the other formula classes in this cleanup, such as `ResultRet`, `SetVariableInputQuantityRet` and `Result`, so this file should follow.

I'll have each getter return its expression directly and drop the blank lines that padded the first and third getters. I am keeping the long formula string exactly as it is, including the `[ARG1]`–`[ARG4]` placeholders, the Constants.vbCrLf separators and the two-space indents. Its parentheses look unbalanced in the `E = (([ARG3] * EWS) / 100` line, but fixing that would change displayed text, which this cleanup must not do. I won't turn the getters into expression-bodied members either. That would be a wider style change than the neighbouring files make.

The risk is low. No behaviour or types change, and each getter still returns the same string type. A test should compare each property's value to its current string character for character, especially the CRLF breaks and spacing in the long formula text. That confirms nothing was lost while collapsing the concatenation into the return statement.